The context menu offers its "Script … as" commands from fixed per-kind lists. These lists repeat what the script generator already decides about which script kinds each object kind supports. The two can drift apart. The menu might offer a script the generator cannot produce, or leave out one it can. Functions already copy the generator's rule for scalar versus table-valued functions by hand. The menu's script commands should follow the generator's own rule for every node kind, so there is one place that decides what can be scripted.

Today each case in the node-kind switch passes a hard-coded array to SkriptBefehle. Tables get TabellenSkripte, views SichtSkripte, procedures ProzedurSkripte and triggers TriggerSkripte. Databases, indexes, schemas, synonyms, sequences, types, linked servers, logins, users and roles all share ErstellenLoeschen. SkriptBefehle loops over whichever array it is given. For each kind it adds a command with the key "skript." plus the lowercased enum name, gated on the kind's Faehigkeit. The function case builds its array inline. It reads the "objekttyp" trait, trims it, and treats FN or FS as scalar, which swaps Auswaehlen for Ausfuehren. A comment says this mirrors Skripte.Unterstuetzt.

That comment is the real problem. Skripte.Unterstuetzt already answers whether a node kind supports a script kind, with the scalar distinction for functions. These arrays are a second copy of that answer. Nothing ties the two together. Extending the generator leaves the menu stale, and narrowing it leaves the menu offering a command that fails.

I will change SkriptBefehle to take the Knoten itself instead of an array. It computes the scalar flag once, exactly as the function case does now. Then it walks Enum.GetValues<Skriptart>() and adds a command for each kind that Skripte.Unterstuetzt accepts for knoten.Art and that flag. Every call site then passes knoten. The function case loses its braces and inline array, and the five static arrays go away. Moving the scalar check into the helper is harmless for other kinds, since only functions carry the FN/FS meaning. I considered keeping the arrays and asserting in a test that they match the generator. That keeps the duplication and only makes drift louder, so I prefer deriving the list outright. I still need to confirm that Unterstuetzt's parameters are node kind, script kind and the scalar flag, in that order.

Two consequences need a look. First, ordering now follows the enum's declaration order, not the hand-written order. The existing arrays all run Erstellen, Aendern where present, Loeschen, LoeschenUndErstellen, then the DML or execute kinds. If the enum is declared differently, the menu order shifts. Second, Skriptart also contains ErsteZeilen and ZeilenBearbeiten, which the table and view cases use for their query commands. If Unterstuetzt returns true for those on tables or views, they would also appear as "skript.erstezeilen"-style script commands next to the existing query entries. I need to check what Unterstuetzt says for them. The same goes for the kinds that had ErstellenLoeschen: database, index, schema, synonym, sequence, type, linked server, login, user, role. Their menus now show whatever the generator allows, which may be more or less than before. That is the point, but it is worth reviewing. Keys, labels via Name(art), SkriptZiel and the Faehigkeit gating stay as they are, so command handlers should not need changes.

Edge cases for the scalar flag are unchanged. A missing Merkmale map or a missing "objekttyp" gives non-scalar. Surrounding whitespace is trimmed before comparing. Any other code, such as an inline or multi-statement table function, gets Auswaehlen.

A test should, for every Knotenart that reaches SkriptBefehle, collect the "skript.*" keys. It should assert they equal exactly the script kinds Unterstuetzt accepts, in enum order. It should cover a function with objekttyp "FN", one with " FS " padded, one with "IF", and one with no Merkmale. The first two should get skript.ausfuehren and not skript.auswaehlen, and the latter two the reverse. It should also pin that no script command appears twice alongside the table's abfrage commands.